When a group is edited and its parent is set to 0 (making it a root again), Modify sends 0 as the parent to UpdateGroup. Add sends NULL for the same case. Modify should send NULL too, so a root is stored the same way whichever method wrote it.

Today Modify in the TelnoFen group data access passes _info.ParentGroup straight into @ParentGroup for UpdateGroup. The summary comment even says that 0 is not turned into NULL here. Add already maps a parent of 0 or less to DBNull, so a root created by Add and a root produced by Modify end up stored differently. The WelneVik data access and business layer Modify methods have the same gap and need the same fix. I keep the rule identical to Add: any ParentGroup <= 0, negatives included, goes out as DBNull.Value, and any positive id goes out unchanged. I do this with a local object variable rather than changing the stored procedure, because UpdateGroup is shared.

The doc comment has to be updated to match. Its note that the scalar result is written back into AutoId still holds. A test should take a child, set ParentGroup to 0, modify it, read it back, and check that it comes back as a root with its AutoId unchanged. The existing test comment about this case needs updating to say that 0 goes as NULL.